In MatchMaker, the local variable that holds a freshly created PlayersGroup is named roomManager. That name suggests a different kind of object and makes the queueing logic harder to follow. The variable should be named after what it actually holds, with no change in behaviour.

When the _playerGroups queue is empty, the method creates a new PlayersGroup sized by _groupCapacity. It sets OnPlayersGroupReady to a callback that dequeues the front group, then adds the incoming playerData and enqueues the group. Otherwise it adds the player to the group returned by Peek(). All of this works. The only problem is that the local is called roomManager, which reads as if a room-management object were being built. That clashes with the surrounding comment about groups and with the type name itself.

Renaming it to playersGroup matches both the type and the _playerGroups field. The variable is scoped to the if block and is referenced four times there, so all four uses change together and nothing outside the method is affected. The lambda still captures only _playerGroups, not the local, so behaviour is the same. No new test is needed, but the existing matchmaking tests should still pass.